When a new record is added on this form, the 관리번호 is generated by calling GET_일련번호 with an empty column name. The automatic number may therefore not follow the table's existing 관리번호 sequence. Newly added rows should get a correct next serial number in that column.

In the add path, when INSERT_BOOL is True and the user confirms "추가등록 하시겠습니까?", 관리번호.Text is filled from GET_일련번호(TABLE_NAME, ""). The INSERT that follows writes that value into [관리번호]. Because the column argument is blank, the helper probably has no way to know which column to scan for the last number. The likely result is a wrong or clashing number. I haven't checked exactly what GET_일련번호 does with an empty name, so that still needs a look.

The fix is to pass "관리번호" as the column name, which matches the first column in the INSERT. I prefer this to hard-coding a default inside the helper, because the other forms are to pass their own key columns too, such as 부적합번호 and 시정조치번호. The helper can't guess which one each caller means. A test should add a row to a table that already has records and confirm that the new 관리번호 is the next one in sequence and is not a duplicate.